Composite curve number computation for a catchment gives wrong results when it is run for a scenario other than the active one. The entry point that takes a scenario ID correctly uses that scenario's hydrologic alternative, but when the use-scaled-area flag is set, the scaled area still comes from the active scenario's geometry alternative. As a result, batch or comparison calculations across scenarios quietly mix data from two scenarios. The scaled area should come from the scenario the caller asked for. Callers that pass no scenario should still get the active scenario, as they do today.

The scenario-based overload looks up the scenario from `scenarioID` and takes its "Hydrologic" alternative ID. It then hands only `elementID` and `hydrologyID` to `ComputeCompositeCn`. Further down, the area code reads `Hydrologic_Area` in acres. When `Hydrologic_UseScaledArea` applies, it fetches a scenario to get the "HmiDataSetGeometry" alternative for `HMIGeometryScaledArea`. That lookup is hardwired to `ScenarioManager.ActiveScenarioID`, because the requested scenario never reaches that code. The result is a hydrology alternative from one scenario paired with the geometry alternative from another.

The cleanest fix would be to pass the scenario through as a parameter. However, `ComputeCompositeCn(elementID, hydrologyID)` is probably called from other places, and changing that chain would ripple through them. I'll hold the requested scenario in a nullable field, `m_scenarioID`, for the duration of the scenario overload's call, and clear it in a `finally` so an exception can't leave it stale. The geometry lookup will use the field when it is set and fall back to the active scenario otherwise. That keeps the hydrology-only path unchanged. I'll also update the comment about where the scaled area comes from.

The field approach has limits. It is not reentrant and not thread-safe: concurrent or nested calls on the same instance could see each other's scenario. Whether instances are shared across threads still needs a look. A nested call to the scenario overload would also clear the field early.

Tests should cover three things. First, with two scenarios whose geometry alternatives differ in scaled area and the flag set, computing for the non-active scenario uses that scenario's scaled area. Second, the hydrology-only entry point still uses the active scenario. Third, after a call that throws, a following hydrology-only call falls back to the active scenario again.